The push notification code in the Android project carries small bits of noise that make it harder to read. The two Firebase service classes spell out the full attribute namespace even though it is probably already imported. A template registration result is stored in a variable nobody reads. A parsed risk value has a misspelled name. The goal is to tidy these up without changing runtime behaviour.

In this file, HiFirebaseIIDService and HiFirebaseMessagingService are both marked with the fully qualified Android.App.Service attribute. Other Android.App types, such as PendingIntent and PendingIntentFlags, are used unqualified, so the namespace is probably already imported and the short form Service should resolve to the same attribute. I still need to confirm that no other imported namespace also defines a Service attribute, because that would make the short name ambiguous. In the token refresh path, the result of NotificationHub.RegisterTemplate goes into templateRegistration, which nothing reads. The call itself still matters for its side effect, so I keep it as a plain statement and drop only the assignment. In the notification builder, int.TryParse(risk, out var risItem) has a typo in the out variable's name, and I rename it to riskItem in both places it appears.

None of this should change behaviour. The "notify" extra still gets the parsed integer, and template registration still runs with the same body and tags. Nothing here needs a new test. What matters is that the project still builds, that both services remain registered with their intent filters, and that notifications still open with the id and notify extras.